Syncing a membership directory setup from its stored procedures does not work against the PostgreSQL backend. After saving a setup that names usp_MemberDirectory_Search and usp_MemberDirectory_Detail_Search and syncing it, the setup should carry the search procedure's input parameters, the columns of its result, and a detail section for the MEMBER table with its fields, all of which should survive a save and a fresh load. Today the procedure calls made during the sync apparently cannot be run on PostgreSQL, so directory setups cannot be configured there as they can on SQL Server.

The SQL translator already turns a call of a usp_ procedure, with or without EXEC and with an optional dbo. prefix, into SELECT * FROM the function of that name. It quotes bare-word arguments, drops @x OUTPUT arguments and the DECLARE before them, and rewrites a handful of T-SQL forms. Every usp_ rule, though, expects the name to appear as plain usp_\w+. A call written as EXEC [usp_...] matches none of them. A named argument such as @SOMETHING = 1 is also passed through untouched, and PostgreSQL does not accept that syntax. The sync probably issues calls in exactly those forms, perhaps with a flag such as @SCHEMA_ONLY to ask the procedure for its shape, so the translated SQL fails.

I would teach the translator both forms rather than rewrite the sync's SQL. The sync code should keep sending ordinary T-SQL, and any other caller that brackets a procedure name or uses named arguments benefits as well. The first rule strips the brackets from a name directly after EXEC or EXECUTE. The second turns @x = into x =>, which is PostgreSQL's named-argument notation. Both have to run before the DECLARE, OUTPUT and bare-word rules, because those rules look for a plain usp_ name. The named-argument rule reuses the quote-aware lookbehind, (?:[^']|'(?:[^']|'')*')*?, so an @ or = inside a string literal is left alone. After the rewrite, a bare value in x => v still reaches the existing quoting rule, which is what SQL Server's reading of a bare word implies.

There are limits I should note. The bracket rule only handles [usp_x] right after EXEC. A fully bracketed [dbo].[usp_x], or a call with no EXEC, still needs a look. The summary comment on the translator should also describe the two new forms.

The test should drive the whole path. It creates a setup with a unique code, saves it, syncs it and saves again. It then reloads the setup by filtering on DirectoryCode. The reloaded setup should have 19 search inputs, including @IP_SEARCH_TEXT and @IP_CITY but not @SCHEMA_ONLY. It should have 11 result columns, including MASTER_CUSTOMER_ID and LABEL_NAME. It should have one detail section for MEMBER with 14 fields.